The battle-time purchase test builds its own player profile, analytics manager and achievement manager after the battle has already started. That setup probably duplicates the services the shared battle setup keeps across scenes. The test should rely on those shared services, matching the real boot-to-battle order.

Right now BuyingBattleTimeChargesTheWalletAndResumesTheBattle calls BattleKit.Start with a GCTimeLimitLose goal of 60 seconds. Only then does it make a live HCPlayerProfile named "Profile", with the money, campaign, statistics and local-properties components, plus fresh AnalyticsManager and AchievementManager objects. In the game these come from the boot scene, before the battle. The shared kit makes every root object DontDestroyOnLoad before it registers the "Battle" scene, and I want its comment to say plainly that these services live across scenes. So the test's late copies probably either duplicate singletons or get wired in after BattleControllers.Init has already run.

My plan is to drop the per-test construction and let the kit's long-lived services serve. I'd rather not keep the local setup and patch it, because one source of truth stops tests from drifting apart. Before I do this, I still need to confirm that the kit's profile carries the money component the wallet charge reads. The test should still check that the wallet is charged and the battle resumes.